When more than one collider is inside the zone at once, the objects it hides get restored as soon as any one collider leaves, even though others are still inside. The hidden objects should stay hidden until the last collider exits.

Right now OnTriggerEnter records each object's active state into wasActive and hides the objects every time any collider enters. OnTriggerExit turns back on every object whose wasActive entry is set, whenever any collider leaves. With two overlapping colliders, the first exit restores everything while the second collider is still inside. The second enter also runs the recording again, after the objects are already hidden, so wasActive probably ends up false for everything and the final exit restores nothing.

I'll keep an integer count of colliders currently inside. Enter only records and hides when the count goes from zero to one, and exit only restores when it drops back to zero. A plain counter is simpler than tracking a set of colliders, but it assumes every enter gets a matching exit. A collider destroyed or disabled while inside may never fire an exit, and that case is worth checking. A test should have two colliders overlap, remove one, and confirm the objects stay hidden until the second leaves. It should also confirm that objects which started inactive stay inactive.